The tag-writing forms still reach the reader's shared connection handle through SystemPub.ADRcp. The wanted outcome is that every GaltevoCommand call (identify, read, write, access-EPC match, IO mode) gets the handle from ADCommand instead. The reader connection should have one owner, so the forms no longer depend on the platform SystemPub class for it.

Each writing form drives a small state machine. It sets mRcpSendFlag, then calls GaltevoCommand.Identify6C, Read6C, Write6C, SetAccessEPCMatch or SetIOMode, and every one of those calls passes SystemPub.ADRcp as the connection. Ownership of that handle is moving to ADCommand.ADRcp, so every call site has to switch. In this form that means the Identify6C and Read6C branches of the identify/read switch and the Write6C call that sends the PC+EPC data.

This is a plain substitution. The arguments stay exactly as they are: the TID read of 6 words from bank 2, and a write length that depends on mChangePC. I am not adding a wrapper or an alias property on SystemPub. That would keep two sources for the handle, and the goal is a single source. The null check on ADRcp before SetIOMode has to switch as well, or it would test the wrong object. In one form SOLRINIX.Bases.Platform only supplied SystemPub, so that using can go. Other files use the same pattern and probably need the same change, so I should search the project for any remaining SystemPub.ADRcp. A test should check that identify, read and write still reach the reader over the same connection, and that behaviour is unchanged when no reader is connected.